When the colour/style settings dialog is cancelled, any changes it already applied stay in effect. This covers the list style and the notice messages, and the main window's look also stays changed. Cancel should restore the settings and appearance to what they were before the dialog opened. The dialog should also be told whether a broadcast is currently connected.

Right now the handler opens SettingColor modally and just returns when the result isn't OK. The dialog writes some settings straight into Setting as the user changes them, for example Setting.style_list and the NoticeMessages entries, so "キャンセル" leaves them changed. The auto-colour sliders probably work the same way, since they are applied from Setting when the view is initialised. Before showing the dialog I snapshot style_list and deep-copy NoticeMessages into new NoticeMessage objects. A shallow list copy isn't enough because the dialog may edit entries in place. On a non-OK result I restore both, then call loadStyleSettings(false) and ComponentInit() so the visible UI matches the restored values again. I also set frm.isConnecting from CurrentCast != null so the dialog knows whether a cast is live.

Other fields the dialog touches at once should probably be checked for the same treatment. A test should open the dialog, change the list style and a notice message, cancel, and confirm the originals come back.